The PlanetDesignObject_ConstraintSize state has redundant explicit casts to object. They sit on the string literals passed to Debug.Log and Debug.LogError, and on the boolean passed to the "OnStateComplete" notification. They add noise and make the state harder to read than its sibling code. I want these calls written in the plain, idiomatic form, with identical runtime behaviour: the same log messages, the same event name and the same true payload.

Right now, Enter logs its entry message with Debug.Log and casts the literal to object first. The external-data parsing step calls Debug.LogError twice, once when "DataKey_LODObject" is missing from the local blackboard and once when "PlanetCollab_DesignNormalizeScale" is missing from the external blackboard, and casts each message string to object. After computing the scale, the method notifies "OnStateComplete" with (object)true. Debug.Log and Debug.LogError accept object, and NotifyEvent probably takes an object payload too. So a string converts implicitly as a reference conversion, and the bool boxes implicitly. The casts do nothing, and the compiler emits the same calls and the same boxing either way.

The fix is to drop the casts and leave everything else alone. Casting to string instead, or switching to a different logging helper, would change more than the cleanup needs. One thing I should confirm is that NotifyEvent has no overload that takes a bool directly. If it does, removing the cast would silently bind to that overload, so I'll check its signatures before relying on the cast-free call. Nothing else in the file needs to change. A test only has to pin down behaviour: entering the state with both blackboard keys present should still fire "OnStateComplete" with a boxed true, and a missing key should still log the same error text and return early.